The Outlook sync form is out of step with the APIs around it. Its "update from Outlook" checkboxes for contacts, meetings and tasks ask the security layer for a "Modify" permission level, but the level that should govern updates is Edit. When a sync fails, the message shown in the progress log should be the user-facing wording, not raw exception detail. And code that holds the form only as an Outlook sync dialog needs to be able to switch auto-sync on or off. The form should build and behave correctly against the current security, logging and dialog contracts.

Right now the form checks permissions in two places. The load routine sets `chkFromOutlookUpdateContacts`, `chkFromOutlookUpdateMeetings` and `chkFromOutlookUpdateTasks` from `SecurityManager.HasAccessToModule(..., AccessPermissionLevels.Modify)`. The shared `DisableWhenProhibited(typeId, chkImport, chkUpdate, chkDelete)` helper does the same check for the update box. Both need to use `AccessPermissionLevels.Edit`, and they must change together. If they don't, a user could see an update option enabled in one path and disabled in the other. The import checks stay on `Create`. The delete checkbox is still always disabled through `DisableWhenProhibited(chkDelete, False)`, and I'm not touching that.

In the error handler's non-special branch, the form logs the exception and then passes `GCF.LogService.GetExceptionMessage(ex)` to `ReportProgress` at `TraceLevel.Error`. I want the text the user reads to be the user-facing rendering, so I'll call it with `ExceptionContext.UserMessage`. The full exception still reaches the log through `GCF.LogService.Log(ex, "Outlook sync form")`, so no diagnostic detail is lost. The rest of that branch stays as it is: it suspends with `SetIsSuspended(True)` and sets `showForm`. Building a message by hand here would be the wrong move, because the log service should own how exceptions are phrased for users.

`SetAutoSyncEnabled` already has the behaviour callers expect. It sets `tmrAutoSync.Enabled`, records `_autoSyncEnabledDefault`, and hides `chkAutoClose`. It just isn't bound to `IOutlookSyncFormDialog`. Adding an `Implements IOutlookSyncFormDialog.SetAutoSyncEnabled` clause is better than writing a separate forwarding method, because there is then one entry point and its behaviour can't drift from the interface. I still need to confirm that the form's class declaration lists `IOutlookSyncFormDialog`, and that the other members of that interface are implemented too. Elsewhere in the project, the `Opportunity` and `Contact` members are being bound to their interfaces explicitly in the same way, and this probably belongs to the same cleanup.

Tests should cover three things. First, a user with Create but not Edit on a module gets the import checkbox enabled and the update checkbox disabled, both from the load routine and from `DisableWhenProhibited`. Second, a sync failure puts the user-message text in the progress log at error level, and the form is still suspended. Third, calling `SetAutoSyncEnabled` through an `IOutlookSyncFormDialog` reference toggles the timer and hides the auto-close checkbox.